The Hive SQL AST node HvGlobalStartOption no longer builds against the current node base classes. Its reconstruction-only constructor and static factory field trip the compiler. It needs to compile again, behave like its sibling nodes such as HvColumnName, and keep error-node semantics for location-only construction.

Today the obsolete, reconstruction-only constructor HvGlobalStartOption(ref LocationInfo) forwards to the base with a named argument isMissing: true. The dialect base constructors I work against take their flag as isError, so that named argument no longer binds. I'll rename it to isError: true rather than switch to the positional base overload. The named form keeps the intent readable and matches how HvColumnName is being fixed. A location-only node stays an error node, which is consistent with the compound and statement bases forwarding true in that case.

The static NodeFactory factory field carries [ExcludeFromCodeCoverage]. That attribute probably isn't permitted on fields in the target framework, so I'll drop it there and keep it on the members. I also need Zenletia.Common imported, probably for Nil or other shared types the file refers to. HvColumnName gets the same treatment, and other generated Hv nodes likely need a look. A test should construct the node through its normal paths and check that it builds and reports as expected.